Notices and protocols downloaded from zakupki.gov.ru never reach the analytics. Each analytics run by INN or registry number produces nothing, because the finished set never appears under "Набор данных". When index files from several folders are merged, records go missing, and reloading the download directory can carry stale entries over from the previous load. The notices a user has downloaded, and the protocols linked to them, should show up in the main list and in each analytics run, and every finished run should appear as a selectable data set.

When the per-folder index files are merged, ii.CopyTo(ii2, Ub) writes each folder's array starting at Ub. That places the folder's empty slot 0 over the last record gathered so far. With every folder one real record is lost and an empty one takes its place. The fix is to copy only records 1 through UBound(ii) into the slots after Ub, which the ReDim Preserve to Ub + UBound(ii) already sizes exactly. The edge case is a folder whose index holds only slot 0. Then UBound(ii) is 0, nothing is copied and the array does not grow. A test should merge two small folders and check that every FN/RN/INN survives with no blank records in between.

The search then adds matches, by exact INN for notices and by substring RN for protocols. Both calls to a_add_new_konkurs pass 2 as the third argument. I am switching them to 0, on the understanding that 0 is the value under which a matched notice is actually loaded into ar_konk. The meaning of each value in that function still needs a check before I rely on it. Even with matches, the branch for any mode other than 3 is empty, so the result is simply dropped. Instead of adding a separate menu hook, I append ar_konk to Analitics_Arrays; Timer1 already rebuilds the menu when it sees a new entry.

InitAnaliticsArraysKonkursi and InitAnaliticsArraysProtocol reset only the counters. Konkursi, RNs_k, Protocols and RNs_p keep their old contents, or stay Nothing, which is a problem now that the download-directory load really runs after these calls and code such as GetResult reads UBound(ar.Protocols). Redimming each array to slot 0 gives a clean, non-null start. A test should load twice in a row and confirm that the second load does not carry over entries from the first.